The signature book (042 Suivi/SuiviTeleactes) lists powers among its rows, but the document-kind enumeration used by the business layer only knows postérieure mentions, authentic copies and enforceable copies. A power has no kind to be labelled, serialised or told apart by. Powers need their own kind, shown as "Pouvoir".

Today the enum in ZalsaRen.WinNotaires.Business stops at three members: Mention = 1, CopieAuthentique = 2 and CopieExecutoire = 3. Each one carries a Description for display and an XmlEnum name for serialisation. The signature book needs a row kind for powers. The teleactes enums are also gaining kinds for this screen, such as AasePouvoir and PouvoirEspeces, so this business-side enum should follow with a matching member.

I am appending PouvoirEspece = 4 with Description and XmlEnum both set to "Pouvoir", which matches the AasePouvoir label. The existing values stay as they are, so stored numbers and already-serialised names keep reading back the same. Adding the comma after CopieExecutoire is the only edit to the old members. Any switch over this enum probably still needs a look for a default branch that would mislabel the new kind. A test should check that the value round-trips through XML as "Pouvoir" and that its description reads "Pouvoir".